The checksum routine used for framing commands and verifying device replies goes by a name that is unclear and does not match the rest of the project. Every sender and reply check should use one consistently named routine, with identical checksum results, so the protocol code is easier to follow and stays uniform across all forms.

This file calls the CCITT routine twice. The first call builds the outgoing command: Od1E through Od25E are concatenated into LiczbaCCITTdoPoliczenia, and Od24E and Od25E are then overwritten from CRC_H and CRC_L. The second call checks a reply: bytes Od1A to Od23A plus "0000" are concatenated and the routine runs before jumping to End_Test. The routine takes no arguments. It communicates only through LiczbaCCITTdoPoliczenia and CRC_H/CRC_L, so renaming the call cannot change what it reads or writes, provided the routine under the new name computes exactly the same thing.

I am switching every call site at once rather than keeping the old name alongside the new one. Mixed names would leave readers guessing whether two different algorithms exist. The same switch is needed in the other forms, including one comment that names the routine. I still need to confirm that the renamed routine is defined and reachable from each class that calls it. A test should pin a known 25-byte frame to the same CRC_H and CRC_L values under the new name, and check that a valid reply still matches Od24A & Od25A.